An operation marked as a classic-interface read or delete cannot be told apart from an ordinary read or delete, because both carry the same value. The classic interface resolves fields through their own read and delete ids, so such requests need to be recognisable as classic wherever they are handled.

In this enum, ClassicRead is an alias of Read and ClassicDelete an alias of Delete, and Export is also defined as Read. After compilation nothing can tell a classic request from an ordinary one. So the code cannot decide to look up a field by its classic read or delete id instead of its normal one. Export really is just a read, so it can stay an alias. The classic operations need values of their own. The members appear to be bit values: PersonnelAccounting is 0x1 << 7 and Salary is 0x1 << 8. So I give ClassicRead bit 9 and ClassicDelete bit 10, and I still need to confirm that no other member already uses those bits.

This breaks any code that relied on the aliasing. A test such as a comparison with Read, or a flag check for Read, will no longer match ClassicRead, so every use of ClassicRead and ClassicDelete needs a look. The same goes for the member after Salary, whose comment describes a request's operation as either reading or creating, updating or deleting. If it is a combined mask, it probably has to include the new bits. A test should check that a classic read resolves fields by their read ids and an ordinary read does not, and that the same holds for classic and ordinary deletes. It should also check that Export still behaves exactly like Read.